The test MapPinsFollowTheTagsOfHdPortalsLoadedOrNot is meant to show that map pins follow an HD portal's renamed tag even after that portal is unloaded. It may never actually unload the renamed portal, so that case can go untested. The test should reliably cover it.

Right now the test puts the renamed portal `a` at `Near` and the untagged `b` at `Far`. It renames `a` to "Away", calls `UnloadArea(Near, 1f)`, destroys `b`, runs the loop for 3.5 seconds, then expects a single "Away" pin at `Near`. Nothing checks that `a`'s instance is really gone afterwards. Since `Near` is probably close to where the host's player sits, the area is likely kept loaded or reloaded during the run. The pin could then come from the live component and not from the stored portal data, so the "not loaded" half of the test name goes unproven.

I'll swap the positions so the renamed portal sits at `Far`, and unload `Far`. `b` moves to `Near` and is still destroyed outright. Only adding an assertion while keeping `Near` would probably just fail, because that area likely comes back. Before unloading, I capture the portal's `ZDOID` through `Zdo(a).m_uid`, because the game object won't be usable afterwards. After the loop, I assert that `ZNetScene.instance.FindInstance` returns null for that id. The expected pin position becomes `Far`, and the pin must still read "Away".